Copying a parameter collection into a broader array fails today. Copying into an ICommonDbParameter[] through the generic interface is rejected, as is copying into an object[] through the non-generic ICollection. So building a List<ICommonDbParameter> or an ArrayList from the collection breaks. Any array whose element type can hold the parameters should be filled.

Both explicit CopyTo implementations, ICollection<ICommonDbParameter>.CopyTo and ICollection.CopyTo, pass the incoming array to Utility.EnsureArgumentType<TParameter[]> and then call the strongly typed CopyTo. That works only when the caller hands over exactly a TParameter array. The List<T> constructor allocates an ICommonDbParameter[], and ArrayList allocates an object[]. Both get rejected, even though the elements fit, and the existing comment states this strictness on purpose.

The fix is to delegate both methods to the non-generic ICollection.CopyTo of the backing list. That is Array.Copy semantics: it accepts any compatible element type and still throws for incompatible arrays, bad indices or too little room. I could write a manual loop with casts, but the list already does this correctly, so I won't. The stale comment needs updating. The tests should check that a List<ICommonDbParameter> and an ArrayList built from the parameters equal the original collection.